The mission tests cover frigate turrets, but none of them covers a turret socket that carries a shield battery. A battery should soak up the first hit on a gun turret. The gun's light should turn on when the gun is mounted and switch to consumed after that hit. The turret's word should go away and then come back with a new word, and only the next hit should destroy the turret. None of this is pinned down today, so a regression in the battery behaviour would pass unnoticed.

The test helper Frigate sets up the scene and seeds Random so the first socket keeps its gun instead of rolling a shield. It then always spawns the prefab registered under "One", whose socket has no shield battery. I am adding a second frigate prefab, "Two", with one shield battery on its socket. The gun prefab is getting a shield light FSM with Off, On and Consumed states, moved by TURN_ON and BATERRY_CONSUMED_1. The cheapest way to reach the new prefab is an optional id parameter on Frigate that defaults to "One". That way every existing caller keeps its behaviour, and I avoid copying the scene setup and seeding into a second helper.

The new test spawns frigate Two with a Cannon turret. It finds the gun's shildFSM through GetComponentInChildren<TFEGPGunWeapon>. I wait one frame for the mount, because I expect the light to be "On" once the gun sits on a socket with a battery. Then I wait for the turret to be active with non-empty word text, and type the word. The light should reach "Consumed" within 300 frames, and at that point the word object should be inactive. I expect the word to come back about a second later, so I allow 120 frames for it to reappear with text. The turret should still not be destroyed at that point.

Typing the new word should then destroy the turret. I read turret.word.word fresh before each typing, because the word after the battery hit is a new one. The one-frame wait before checking "On" is a guess about when the light is switched on. If it turns on later, the test should wait for the state instead of asserting it. The seed of 1 was chosen for socket One. I still need to check that it also keeps a gun on socket Two, since the roll probably does not depend on the prefab.